The climate right-hand menu can throw a null reference error. This happens when locations refresh before the location list exists, or when a row is tapped while no parent page is attached. Those cases should be skipped quietly so the app stays up.

Right now UpdateLocations only checks that mLocations is non-null before it clears and refills mLocationList.Items. If location data arrives before the list view is created, or after it is torn down, mLocationList is null and this throws. HandleRowClicked and HandleLocationRowClicked both use mParent directly. HandleLocationRowClicked calls mParent.JumpToPage(e.RowIndex) and then casts the current activity to show the right menu. So a click that lands when no parent is set crashes.

I'm adding null guards that return early rather than reorder initialization. The timing of when these fields get assigned probably depends on lifecycle code elsewhere, and that still needs a look. Skipping a refresh is fine, but only if the list gets filled once it exists. I should confirm the normal setup path calls UpdateLocations then. Tests should cover three cases: UpdateLocations with locations but no list, each click handler with a null parent doing nothing, and the normal path still jumping to the page.